On the new-user sign-up form (altausuario), most controls do nothing. The buttons don't open the date calendars, print the sign-up sheet, capture or load a photo, or read a card. The phone fields accept letters. The calendars don't fill the date boxes or hide when they lose focus. The name, surname, section and schedule fields are never flagged red when left empty. The handler methods exist but never run, and the digit check they call no longer resolves where it is called. The form needs to respond to its controls again so staff can complete a sign-up.

The altausuario class has a full set of event procedures. phn_KeyPress and phe_KeyPress turn the typed key into a code and run it through SoloNumeros, and set e.Handled when the result is 0. Button5 and Button6 make the MC1 and MC2 calendars visible. The DateChanged handlers write e.Start as yyyy-MM-dd into fecha_hasta and faltaalta, and the LostFocus handlers hide the calendars again. Other handlers cover the required-field colouring for nombrealta, apellidosalta, seccionalta and horarioALTA, the department combo that refills sections, Button10 for printing, and Button11 and Button12 for the photo. None of these procedures carries a Handles clause. Unless something else attaches them, the bodies are dead code, which matches what users see.

The cause is the missing wiring, not the handler logic. In VB the usual way to bind a procedure to a control event is a Handles clause on the method. That keeps the binding next to the code and lets the designer see it. I'll add Handles control.Event to each procedure, matching the control name and event in the procedure name: phn.KeyPress, MC2.DateChanged, departamentoALTA.SelectedIndexChanged and so on. Calling AddHandler in the constructor or Load would work too. But it would put the wiring in one more place and make double-binding easier to miss, so I'd rather not.

The unqualified SoloNumeros call is the second problem. The digit filter now probably lives on the listusu form, so I'll call listusu.SoloNumeros from phn_KeyPress and phe_KeyPress, and from the TextBox1 and TextBox2 handlers in the other part of the class. I still need to confirm how that member is declared. If it is Shared, the qualified call is plain. If it is an instance member, the call goes through the form's default instance, which works but is worth knowing. The contract stays the same: a return of 0 means reject the key.

Handles only compiles if each control field is declared WithEvents. I need to check the designer declarations for phn, phe, Ntarjeta, MC1, MC2, Button5 through Button12, CheckBox2, departamentoALTA, seccionalta, horarioALTA, nombrealta and apellidosalta. I also need to check that the designer code does not already call AddHandler for any of these events. If it did, that handler would run twice after this change, and for something like Button10 that would mean two printouts. The other parts of altausuario need the same treatment in the same change: Button4, faltaalta, calendario, Timer1, Button7, Button8, Label2 and Label24. Not every procedure gets a clause, though. CheckBox10_CheckedChanged, for one, stays as it is, and I should confirm that is intended.

Some edge cases come back once the events fire. KeyPress only rejects keys when SoloNumeros returns 0, so backspace and other control keys depend entirely on what that function lets through. Both LostFocus handlers hide their calendar, so a click inside the calendar must not steal focus before DateChanged runs. The selection handlers check SelectedIndex = 0 as the placeholder. They may now fire while the combos are being filled at load, which could colour fields red or trigger form1.llenarseccionesalta2 earlier than before.

A test should cover the following. Typing a letter into phn or phe is dropped and digits are kept. Button5 and Button6 show MC1 and MC2. Choosing a date writes a yyyy-MM-dd string into the matching box, and leaving the calendar hides it. Clearing nombrealta turns it LightCoral. Choosing index 0 in seccionalta or horarioALTA flags it. A single Button10 click produces exactly one print job.